In `Get_Stat_Info`, the buff formula's operation type is cast to an integer and compared with a bare `0` to decide between additive and multiplicative display. That is hard to read and silently breaks if the enum is reordered. The check should name the enum value it means.

Right now `Get_Stat_Info` casts `element.upgrade_manager.buff_stat_formular.op_type` to `int` and treats `0` as the addition method. If it is additive, it multiplies `Get_stat_now()` by 100. Otherwise it subtracts 1 first, so 0.15 and 1.15 both display as 15. The comment explains the intent, but the code depends on the declaration order of `data_place_upgrade.BuffFormular.ApplyType`. That is fragile.

I'll type the local variable as `ApplyType` instead of `int` and compare it against `ApplyType.Value`. That member is probably the one at position zero, but I need to confirm it really is the additive type. If it isn't, this would change behaviour instead of just making the code clearer. I'll keep the else branch as is, so any non-Value type still uses the product formula. A test should pin down that a Value-type stat of 0.15 shows 15 and a multiplicative stat of 1.15 also shows 15.